The Canon camera model classes for 1000D-XS, 60D, 500D-T1i, 40D, 5D and 30D no longer build. The shared enums and the EDSDK type they rely on have been renamed: live view support, the model constant key and mirror lock-up now go by different names, and EDSDK must be imported statically. These model files need to follow the new names so they compile again, and each camera must keep registering the same capabilities and values it does today.

Each model class registers its capabilities and properties in RegisterPropertiesOptional. All but the 5D and 30D call RegisterIsSupport with CameraIsSupportEnum.LiveView; each stores its model string through a Constant keyed by CameraPropertyEnum.ModelKey, and registers a PropertyCFnEx under CameraPropertyEnum.MirrorLockup. The enums now use Liveview, ModelxD and MirrorLock, so those references no longer resolve. EDSDK is probably a class, not a namespace, so a plain using directive on it cannot bring in AEMODE_Type and similar nested members; it has to be "using static". I will rename in place rather than add aliases or old-name enum members. Aliases would spread two names for one idea. ModelxD is an odd name, and I am unsure why it was chosen, but it is the one the enum defines.

Only identifiers change. The ids stay the same: 1551, or 12 on the 30D, plus 0x201 or 0x2. The value pairs stay the same, since they are the raw values sent to the camera. The 500D keeps its extra true argument, and the model strings stay as they are. The 5D uses LiveView_Silent, which is not renamed, though I should check that it still exists. Other model files and any code that looks up these enum values also need a pass. A test should confirm that each model exposes its model string under ModelxD and that MirrorLock maps to the same id and pairs as before.